When I look at an event in the properties pane, I have no quick way to add invitees from my contacts. I have to leave the form, open the contacts window on my own, and then remember which event it was for. The pane should let me bring up the contacts window so I can drag contacts onto the invitees of the event I am looking at. The window should carry that event's subject. The form should also use the shared splitter controls rather than its own copies, so both stay in step.

Today the form declares `smartSplitter`, `searchSplitter` and `buddy` as the `SynoNor.Components` splitter types. The designer code builds them that way too, and sets `buddy.State` from `SynoNor.Components.SmartSplitter.ResizerState.Off`. The splitter now belongs in `Renrero.Shared.Controls`, so the field declarations have to switch to those types. The designer file has to switch in the same step, including the `ResizerState` reference. If only one side changes, the form no longer compiles. The wiring block hooks `properties.CalInfoCalendarChanged` to `OnCalendarChanged`, but the form has nothing that reacts to a request for contacts from the pane.

I want the pane to stay a plain control that only asks for contacts. The form answers by opening the contacts window. I hook a `RequestContacts` event of the `Properties` pane, which uses its own `OnRequestContacts` delegate, to a `properties_RequestContacts` handler in the other part of the form. The event itself needs adding or checking on the pane. The handler reads `properties.View` as an `Appointment`. When the view is an appointment, it sets `ContactsApp.Instance.AppointmentDesc` to the subject, then calls `ShowContactsApp`. Letting the pane call `ContactsApp` itself would probably tie an app-level window to a reusable control, so I keep that call in the form. One edge case matters: the view may be a calendar rather than an appointment. In that case the window still opens, but the description is left as it was. That description could be stale from an earlier event, which is worth a look.

While I am here, I change the starting view of the pane so it reads `calendarTool.SelectedCalendar` directly instead of going through `calendarTool.Calendars.SelectedCalendar`. It still runs after `ShowCalendar`, as the comment requires. I need to confirm that `CalendarTool` exposes that property and returns the same calendar. I also drop imports this file no longer uses: the bean exceptions, `Renrero.Shared.Properties`, the add-ins, the message box, backup, asset and slider namespaces. I add `SynoNor.Components`, which probably lets the types that remain there resolve without full names. A build will tell me whether anything still needed one of the dropped imports.

A test should raise the request with an appointment in the pane and check that the contacts window opens with that subject. With a calendar in the pane, it should check that the window opens without the description being set. It should also confirm that the pane starts on the calendar the tool has selected, and that the splitter and buddy still pair up and start in the off state.